Calling DeleteChild with a null argument is supposed to remove every child of the object. Today it stops after the first child, so only the short name fragments are cleared, and the long name, description, admin data, introduction and annotations stay behind. Null-deletion should clear all of them, and the same bug exists across many other AUTOSAR classes.

In this DeleteChild, every branch tests "objectToBeDeleted == null || <match>", which means null is meant to act as "delete everything." But each branch ends with an unconditional return. The first branch, ShortNameFragments, always catches null and returns, so LongName, Desc, AdminData, Introduction and Annotations are never reached. The existing comment describes this early return as if it were intended, but it defeats the purpose of the null checks. I'll make each return conditional on objectToBeDeleted being non-null. That way a targeted delete still stops at its match, and a null delete falls through every branch. I'll also rewrite the comment. I'm not reworking the method into a separate clear-all path, because the pattern is spread across many generated-looking classes and a small edit to each one is easier to review.

The same fix is needed wherever the pattern appears, including classes that chain with "else if", since that chaining has the same effect and should become independent ifs. A test should call DeleteChild(null) and check that every child is cleared. Another test should delete one specific child and check that the others stay untouched.